In `EgyptMain.OepnQuest`, the local variable that holds the daily quest description is called `_name`, even though it holds a quest sentence and not a name. The variable should get a clearer name. The text shown on screen must not change.

`OepnQuest` switches on `GameDataManager.gameData.TaskType`. It puts one description string into a local variable, writes that string to `QuestText.text`, and then activates `QuestPause`. The local is named `_name`, which suggests a person or object name. What it really holds is the quest description, such as "Get 20 coins" or "Use the slot once". I am giving it a name that says what it holds, `_quest`. This matches the other renames of unclear locals (`tmp`, `_tmp`) happening alongside it.

This is a pure rename. Every case label, every string literal, and the fall-through default of `String.Empty` stay exactly as they are. The rest of the method is also untouched, including the method's own misspelled name `OepnQuest`. I leave that name alone because callers may bind to it, probably through UI events. No behaviour changes. A check only needs to confirm that each `TaskType` still shows the same text in `QuestText`.